On the screen-editing page, the "Viewport" checkbox is named with the `CB_` prefix. Elsewhere on the same page, such as `CB_parentViewport`, that prefix is used for a different kind of control, probably a combo box. Anyone reading the code or looking a control up by name can't tell from the prefix what they are dealing with. The checkbox should follow a prefix that marks it clearly as a checkbox, and the UI test that finds it by name should use the new name. Its behaviour, layout and tab order must stay exactly as they are.

At present the page declares a `System.Windows.Forms.CheckBox` field called `CB_isViewport`. It adds it to `GB_screen_editScreen` and gives it a `Name` of "CB_isViewport". It is anchored top-right at (465, 241) with size 120×30, TabIndex 2 and text "Viewport". Its `CheckedChanged` is wired to `CB_isViewport_CheckedChanged`. That handler enables `NUD_vpWidth` and `NUD_vpHeight` when the box is checked and enables `CB_parentViewport` when it is not. The root problem is that `CB_parentViewport` uses `SelectedIndex`, so `CB_` reads as the combo-box prefix, and the checkbox sits right beside it carrying the same prefix. I want a distinct prefix, `ChB_`, so the two kinds of control can't be confused.

I'll rename everything in one consistent step rather than leave partial aliases. That covers the field declaration, the instantiation, the `Controls.Add` call, the designer comment header and every property assignment. It also covers the `Name` string and the event handler method. I considered changing only the field and leaving the `Name` string or the handler as they are. That would give a control whose field, runtime name and handler disagree, which is worse than the current state. Anything that looks the control up by name would also quietly keep the old convention.

Several places outside the designer have to move with it. In the code-behind, the selection handler sets `.Checked` from `roi.isViewport` and then calls the handler directly with `(null, null)`. Both references need the new names, and the handler method itself gets renamed to match the designer's wiring. Otherwise the build breaks. `BTN_applyROI_Click` reads the checked state in three places. One passes it to `setViewport`. One decides whether to set the viewport size and a parent of "None". One, inside the loop over sibling ROIs, decides whether children whose parent was the old name get re-parented to the new name or reset to "None". All three must switch to the new field. I should also search the project for any other use of the old name, such as resource files or string-based lookups. I'll treat that as still needing a look rather than assume there are none.

The edge case that matters is the string lookup. The UI test finds the control with `find<CheckBox>(page, "CB_isViewport")`. The compiler won't catch a stale string there, so the test has to change to "ChB_isViewport". Otherwise it fails, or, worse, it finds nothing for reasons unrelated to the logic under test.

The existing test already exercises the path I care about. It selects the first ROI, renames it to "View", ticks the checkbox, sets the size to 640×480 and clicks apply. After the rename it should still pass unchanged apart from the lookup string. That proves the control is found under its new `Name`, the handler is still wired, and applying still stores the viewport flag and dimensions.